Tests that open a lobby session can inherit game state left by earlier tests in the same process: a pending battle, a changed game mode, a rejoin flag or tournament data. Every session should start like a fresh program launch, so tests pass in any order.

Today the session setup sets the temp data path, clears PlayerPrefs, and clears only PlayerProfile's cached s_data. The rest of the static launch state is reset only inside OnlineTests, by its own Fresh helper called from its constructor and from Dispose. That state is GameManager.NextGameMode and PlayAgainstBot, PhotonGameClient.RoomId, BattleConfig and AddReconnect, and GameFlow.NextScene. One rejoin test also clears AddReconnect in a try/finally. Other classes that open a session, such as the new campaign tests, get none of these resets. They can start with a leftover room, bot mode or next scene.

I am moving these resets into the session setup so every test class gets them from one place. I am adding PanelTournamentManager.data, which nothing resets yet. Then the Fresh helper and the try/finally cleanup can go. Fresh also reset Time.timeScale, and that still needs a look to see whether it belongs here. The resets run before the tutorial pref is set and before the lobby starts. A test should check that a session opened after one that set AddReconnect or a RoomId sees the defaults.